Executing a shop stage's gold or diamond purchase command changes nothing. The command only checks that the player can afford the price, so nothing reaches the server and the stage is never bought. Executing it should buy the stage with the chosen currency.

Right now the `ConsumeGold` and `ConsumeDiamon` getters lazily create a `ReactiveCommand<bool>` gated by `Cost1Afford` or `Cost3Afford`, and nothing subscribes to them. The shop cell calls `Execute(true)` on one of them, so the click passes the affordability gate and then does nothing. I want each command to send the stage buy request with the stage's `ID`, using the new `NetSender` method. The cost type is 2 for gold and 1 for diamonds.

I could put the send in the shop UI next to the `Execute` call, but any other caller of these commands would then still do nothing. I will subscribe once, at the point where each command is first created, inside the null check. That way each command has exactly one subscription, and reading the property again does not add duplicate sends.

A test should check three things:
- executing the command sends exactly one request, with the right id and cost type;
- executing while the player cannot afford the stage sends nothing;
- reading the property several times does not duplicate the send.